A test of whether signal control optimization is possible still builds a licence with no package type. That form is probably no longer meant to be used once the test helpers are reorganised. The test should cover only the Simple and Full package cases, and its message box expectations should match. That keeps it meaningful and lets it build.

Today the test sets Optimization.SignalProgramId to 1 and asks SignalControlOptimizationComputation.IsOptimizationPossible twice, once with new License() and once with new License(PackageType.Simple). It then sets the id to 2 and asks with PackageType.Full. All three calls must return false. The DialogDriver must collect three message box texts: two starting with "No appropriate license found", then the message saying signal program 2 is not stage based. The bare License() case adds nothing beyond the Simple case, and a licence without a package type is probably not something the tests should construct anymore.

I'll drop that one call and keep the Simple and Full calls as they are. The expected count becomes 2. Index 0 still starts with "No appropriate license found", and the stage-based message moves to index 1. The trailing check that GetSignalProgram(0) is null stays as it is. Other places in the tests that call License() without arguments still need a look. The test should still show that a missing licence and a non-stage-based program each produce their own message, in that order.